The LED effect code has many casts that do nothing. Examples are `(byte)(255)` and `(byte)(0)` in colour assignments, and `(int)0` and `(int)1` passed as arguments. This noise makes the colour-step and gradient logic harder to read and review. It also hides the casts that do matter, the ones that narrow computed arithmetic to a byte.

Please strip the redundant casts across the LED effect sources. Every effect must produce exactly the same colours and frames as it does today, and the project must still build cleanly.

The rainbow step switch writes its fixed channel values as `(byte)(255)` and `(byte)(0)`. Those sit beside channels that really are computed, such as `(byte)(255 - (step - 4) * 63)` or `(byte)(63 * step - VA1)`. The heartbeat update clears G and B with a chained assignment ending in `(byte)(0)`. The three-band gradient helper does the same for its zeroed channel. The wave handler passes the direction to `LedInterface.GetGradientSingle` as `(int)0` or `(int)1`. None of these casts changes a value. They only make the real narrowing casts harder to spot.

C# converts a constant int expression to byte implicitly when the value fits. So `color.G = 255` and `color.B = 0` compile to the same thing as the cast forms. The chained `Colour.G = Colour.B = 0` also works without a cast. The inner assignment to the byte field B has type byte, so assigning its result to G needs no conversion. For `(int)0` and `(int)1`, the literals are already int, so the cast is empty. That holds only if the third parameter of `GetGradientSingle` is int. I still need to check its signature and any overloads. If that parameter were an enum, `1` would not convert implicitly and the build would fail. If a byte or other overload existed, dropping the cast could change which method is picked.

The line I have to hold is the non-constant expressions. Arithmetic on ints, even when it mixes in byte operands, yields int. Anything like `255 - (step - 4) * 63` or `x * 255 / total` must keep its `(byte)` wrapper, or it will not compile. I won't touch those. Removing redundant parentheses inside them, such as `((x) * 255 / (total))`, is a separate style question, and I'll leave those alone so this pass stays purely about casts.

The same cleanup belongs in the sibling effect files. There the `(int)` around `region.MatrixX`, `region.MatrixY` and `ledParam.AvsMode` is probably redundant because those members are probably already int. That is worth confirming before relying on it. Other casts to drop there include `(double)(int)` before a byte times `0.3`, where the multiplication already promotes to double. Also `(double)interval * 2.0`, where the double literal already forces floating point. Possibly also an `as List<Color>` on `DataToColorArray`, if that method already returns `List<Color>`. In every one of those spots, the outer cast that truncates back to int or byte has to stay. Losing it would either break the build or, in a var context, silently change a type.

I considered leaving the constant casts in as "documentation" that the target is a byte. The field types already say that, and mixed styles make the block harder to scan. So I'm removing them all. I also considered introducing named constants for 255 and 0. That would be a larger change than the task asks for and could easily drift from "no behavioural change".

For verification, the build itself is the main check. Every removed cast either compiles to identical IL or fails loudly. Beyond that, a test should pin the rainbow step output at the boundaries. For example, step 5 should give G 255 and B 0, and step 17 should give R 255 and G 0. It should also pin the three-band gradient at x equal to total, total * 2 and total * 3, and confirm that the heartbeat entries keep G and B at zero. A wave run in each direction flag should match its previous frames exactly.